The notification wrapper's doc comments repeat what the member names already say, while the class summary stays vague about what happens when a notification is shown. The wanted outcome is documentation that states the actual behaviour once, at the class, without restating the names.

LocalNotificationCenter on MauiAppCompatWrapper simply returns UNUserNotificationCenter.Current, and its summary adds nothing beyond the name. On LocalNotificationCenterWrapper, the class summary says only that it shows local notifications through the platform's notification center. The real sequence is described on Show instead: it asks to show alerts, then shows the notification. A reader of the type has to look at the method to learn that. I plan to move that sequence into the class summary, phrased as asking the center to show alerts and then adding the notification. The two member comments then become redundant, so I will drop them. The same tidying of name-restating member comments is happening in the other settings and helper files, so this keeps the style consistent.

Nothing about runtime behaviour changes. Show keeps its body and its TaskCompletionSource, and the property still returns UNUserNotificationCenter.Current. Both types are internal, so a missing member doc comment probably does not trigger documentation warnings, but I still need to check the build settings. No behavioural test is needed. A normal build that still compiles cleanly is enough.